Two image filters, the coarse (block/pixelate) filter and the center-point reflection filter, have no tests. A regression in either could ship unnoticed. Add tests that pin their visible behaviour. The coarse filter should paint each block in the colour of that block's top-left pixel. The reflection should turn the image half way round, so each corner lands in the opposite corner and the centre moves to the mirrored centre.

The test class already exercises other operations through small helpers. `Filled` builds a uniform bitmap of a given size and colour, and `Picture` builds a bitmap in a chosen pixel format. Judging by the coordinates used, `Picture` is probably 24 by 16. Neither `Coarse` nor `CenterPointReflection` is covered. I'll add two facts that call `Execute` on a `Bitmap` and read back the resulting `UnsafeBitmap` with `GetPixel`.

For `Coarse`, I start from a 4×4 black bitmap and colour the pixel at (2,0) red and the pixel at (0,2) blue. If blocks are 2×2, then (3,1) must come out red, (1,3) must come out blue, and (1,1) must stay black. Each of these is a corner opposite the block's top-left. So the test checks that the whole block takes its top-left colour, rather than an average or the pixel's own value. The block size is an assumption I still need to confirm against the filter.

For the reflection, I capture the four corner-ish pixels from the original: (0,0), (23,0), (0,15) and (12,8). I expect them at (23,15), (0,15), (23,0) and (11,7), which is a 180° rotation given by (w−1−x, h−1−y). I compare the ARGB sequences so one assertion covers all four points. This needs `System.Linq` for `Select`, which I still need to check is imported. Nothing else in the file has to change.